SetPlayerPos uses verbose, older Unity idioms: a non-generic FindObjectOfType with a cast, and a Vector3 rebuilt field by field from a waypoint position. This is a readability cleanup. The behaviour must stay the same while the code becomes shorter and more type-safe.

Start looks up the RCCAIWaypointsContainer by calling FindObjectOfType(typeof(...)) and then doing an "as" cast. The generic FindObjectOfType<RCCAIWaypointsContainer>() returns the same object already typed, so the cast and the repeated type name can go. In the waypoint loop, once a point is within 20 units of transform.position, trans.position is set to a new Vector3 built from point.position.x, y and z. Vector3 is a value type, so assigning point.position directly copies it the same way. The copy does not alias the waypoint's transform.

This is a cleanup with no intended behaviour change. The distance check, the "Player" name check and the eulerAngles copy all stay as they are. The same tidying is going on in other scripts, such as dropping the redundant .gameObject before tag and name in PowerManager, so I am keeping this file to the same kind of change. A regression check should confirm that a trans near a waypoint lands exactly on point.position. It should also confirm that when no container exists in the scene, waypointsContainer is still null and the loop is skipped.